Several identifiers in the renderer class are misspelled. There is a public drawing entry point called Rander, a shadow toggle field called IsNoShadowRander, private helpers spelled CreatVertex, CreatTexture and CreatShadowMap, and a device-reset handler called resetResoce. The XML doc comments repeat these spellings. Elsewhere the Pmx bone-renaming method is ChengeBoneName, and the motion code has CreatBone. The misspellings make the code harder to search and read, and they spread into callers and into tests that look up fields by name. They should be spelled correctly everywhere, and behavior should stay exactly the same.

The renderer class has a public Render-style method that is named Rander. A timer-driven caller calls it as Ev.Rander(elapsedMs, Fps). The same misspelling shows up in the IsNoShadowRander field, which SetShadow sets and which the pass loop and the floor technique selection read. The three creation helpers are spelled Creat, and resetResoce rebuilds the shadow map, the vertex buffers and the textures after a device reset. Nothing here is a logic bug. The names and the comments that mention them are just wrong, and that spreads. The doc comments say "Rander receives" and "placing slot 3 in Rander", and AnimationToCpu's comment refers back to CreatVertex.

I'm doing a straight rename. I am not adding aliases or forwarding methods. Render and ChangeBoneName are public, so an obsolete Rander shim would be the cautious choice for outside consumers. But the callers I know of are inside this project, and keeping the old name would keep the typo alive. The private helpers and the field carry no compatibility concern at all. I'm also fixing the identifiers that comments refer to, so that nobody searching for CreateVertex ends up at a stale "CreatVertex" in prose. Comment text that just describes behavior stays as it is.

The other misspellings belong in the same sweep because they share the pattern. Pmx.ChengeBoneName becomes ChangeBoneName, and its call in the conversion path that reads data\Bone.txt changes with it. The private CreatBone in the motion code becomes CreateBone. The Japanese region labels stay as they are.

Every call site has to move with the rename. The renderer calls the helpers from the model-loading branch (the IsInt check), from the shadow map size setter, from the end of device initialization, from resetResource, and from the device-lost path, which now calls resetResource(null, null). The one external Rander caller becomes Ev.Render. The compiler will catch any call I miss for the methods. It will not catch reflection lookups, and that matters for the field. A test reads IsNoShadowRander by string through Reflect.Get<bool>, and that string has to become IsNoShadowRender or the test fails at runtime, not at compile time. PmxRuleTests calls pmx.ChengeBoneName directly, so it needs the new name too. I should also grep the whole solution for "Rander", "Creat", "Resoce" and "Chenge". Designer files, event subscriptions wired by name, or other reflection strings might still use the old spellings, and I haven't confirmed every one of them yet.

One edge case is the partial-word match. "Creat" is a prefix of "Create", so a blind text replace would produce "Createe". I'll rename each identifier individually instead. "Rander" does not occur inside any correctly spelled word I know of, but I'll still check each hit before replacing it.

For tests, the existing checks are the real guard. The UI test that ticks the shadow checkbox should still find IsNoShadowRender set to true through reflection. The bone-rule test should still rename the arms through ChangeBoneName and round-trip the PMX file. Beyond a clean build, those two tests passing shows that the reflected field name and the public method name line up with their callers. Rendering behavior is untouched, so I don't need a new behavioral test.